When I switch profile on the Settings screen and then, in the same visit, edit another setting (for example the ICQ UIN) and press OK, my edit is thrown away. The screen goes on showing the old profile's values, and leaving Settings does not store what I typed. Edits made after a profile switch should be saved, both in memory and in the config file, just like any other Settings change.

At present, when the config is loaded while FormStatus is Settings (a profile switch), the code only sets _config_reloaded. HideSettings then skips cfview.ReadConfig(), CloseSettings destroys the view rather than hiding it, and cfview is dropped to null. The aim of the flag is to stop the old rows from being written back over the new profile. It does that by ignoring every row, so anything the user edits after the switch is lost as well. The cause is that the screen still holds stale values. I would rather not add finer bookkeeping on top of the flag. Instead I'll rebuild the screen from the loaded config right away: DestroyConfig the current view, create a new ConfigView and call CreateConfig(this). The rows then match the new profile, so ReadConfig on OK is correct again and captures later edits. That lets me delete the flag entirely. HideSettings always reads, and CloseSettings goes back to hide-or-destroy based only on _enable_config_cache.

The test should switch profile in Settings, select the ICQ page, edit icq_uin, and press OK. It should then assert that ConfigParser holds the new value and that the config file contains it. I should also check that the rebuilt view shows the page the user expects, because the page selection made before the switch is probably reset.